The mouth dimple effect turns off after the general mouth effect's duration instead of its own configured duration. This happens both for one-time dimples and after the delayed disable. Setting the dimple's duration in the inspector should control how long the dimple stays visible.

In AttachBasicExpressionEffectExt_0_Behaviour, the dimple path turns on MouthDimpleEffectObj. When IsOneTimeMouthDimple is set, it schedules SetDisableMouthDimpleEffectObj through Invoke. The second handler, which is gated on EffectFlagSet[2], calls OnDelayDisableedEvent and then schedules the same disable. Both places pass MouthEffectTime as the delay. That value probably belongs to the ordinary mouth effect, so the dimple's lifetime follows the wrong setting and MouthDimpleEffectTime is ignored. This looks like a copy-paste slip.

The fix is to pass MouthDimpleEffectTime at both Invoke sites. Each site names a dimple-specific method, so it should also use the dimple-specific duration. I am not changing the mouth effect's own timing. I still need to check that MouthDimpleEffectTime is declared and has a sensible default in existing prefabs, because a zero value would hide the dimple at once. A test should set the two times to different values and assert that the dimple deactivates after MouthDimpleEffectTime.